The UI tests build the same buttonless mouse-move event by hand in many places, each time writing out a MouseEventArgs with MouseButtons.None, zero clicks and zero delta. This noise hides what each test is doing, which is putting the pointer over a control. The tests should say "hover here at x, y" plainly and the same way everywhere, with no change to what they check.

In the controls tests, ClickTrack and two test bodies each raise OnMouseMove with a MouseEventArgs built inline from MouseButtons.None, 0, an x, a y and 0. The LED screen and gauge tests repeat the same pattern. The only parts that differ are the coordinates. The shared Ui module already holds helpers such as Host and probably Mouse, which the wheel calls use. So I'll add a small Friend helper there called Hover(x, y) that returns exactly the same buttonless event. Every hand-built move then becomes Hover(x, y), with the same x and y it had before.

I'm adding a separate helper and not reusing Mouse. Hover tells the reader the intent, "pointer over the control, nothing pressed", and it keeps the call sites short. Mouse also takes a button argument and a delta. The new helper builds the same object the inline code did, so the raised events don't change. That means the tests need no new assertions. They should simply pass as before.

I'll also search the project for any remaining inline MouseEventArgs(MouseButtons.None, …) move events, so the style ends up consistent.